The test fixture that starts the web tier's services under xsp still points at the directory 232_BrabevexNetServer. The server project now lives under BrabevexNetServer, so the tests can no longer launch it. Update the fixture to use the new location so these tests run again.

When /usr/bin/xsp4 exists, NetServerHost starts "setsid sh 232_BrabevexNetServer/run-xsp.sh" with Port, using RepoDir() as the working directory and setting SITE to a temp folder. The server directory is being renamed to drop its "232_" part-number prefix, so that relative script path will point at nothing, and the tests in any class that depends on this host will fail. The doc comment also calls it "Part 232's services", which no longer fits. I will change the script path to BrabevexNetServer/run-xsp.sh and reword the summary to say "the web tier's services".

I am keeping the relative path resolved from RepoDir(), because that is how the fixture already works. The rename itself, and any other references to the old directory name in build scripts or in run-xsp.sh, still need to be checked. A test should confirm that the host actually comes up on Port when xsp4 is present.